Several archiving methods that build JSON models put the result in a local variable and then return it on the next line. This adds noise without helping readability. Tidy these methods so each returns the constructed object directly, with no change in behaviour.

In the archiving code, several methods build a JObject and store it in a local before returning it. The book-names builder uses jsonModel, the publications builder uses publicationsJobject, and the bundle export uses jsonModel for the result of JsonServices.CreateWithMergeReplacements. A sibling metadata export does the same with jMetadata. None of these locals is read again or used for debugging or logging in between. They are a redundant style pattern, probably the kind an analyzer flags as "simplify return". I will return the expressions directly.

This is a pure refactor. The JObject constructors and the CreateWithMergeReplacements calls keep the same arguments and the same order. The comments about merge precedence stay next to their calls because they still explain argument order. I should check that no other method in these files keeps the same pattern. Existing tests of the exported JSON cover this, since the output shape and the merge order (later arguments win) must stay identical. No new tests are needed.